Each page that starts from a Genetec workspace has to check the workspace, take its SDK engine, and apply that engine's language and date/time formats to the control. This setup should be one shared, consistent step, so pages cannot drift apart or skip part of it.

This control base already has SetCulture and SetDayFormat, and the format getters below them depend on those settings. A page that starts from a workspace probably repeats the same steps by hand. It rejects a null workspace, reads workspace.Sdk, and passes LangType, DayType and TimeType to the two setters. The report pages are being folded into ReportPageViewBase right now, so this is a good moment to give their shared start a single home. ReportPageViewBase derives from UserControl, not from this class. A helper there would only cover the report pages, so I am putting it on this class.

The helper throws ArgumentNullException("workspace") for a null workspace. It sets the culture before the day format, then returns the engine so the caller can keep it, for example for the camera tree. The old Initialize methods wrapped every failure in FaceMatchingException. Callers should still do that wrapping, so whether each caller has its own try/catch needs a look. A test should check the null case and its parameter name. It should also check that the culture and formats come from the engine and that the returned engine is workspace.Sdk.